When the customer panel raises a filter query, the invoice-header query adapters keep an override criteria string after the query. If the query throws, the event's filter lingers. Later queries should always go back to reading the list view's own current filter, whatever the query's outcome.

In CustomerListViewModel_QueryFilterEvent, CustomerListViewCriteria is set to the event's CirterialFilterString, PerformQuery runs, and then the property is set to CustomerListView.CriterialFilterString. That restore runs only on success. If PerformQuery throws, the catch hands the error to WinFunction.DealWithError and the event's filter stays in place until the next filter query. Even on success, the property is loaded with a snapshot of the panel's string. A later query from elsewhere then reads that stale snapshot, not what the panel shows at that time. That goes against the intent in the summary comment.

I want to clear the property to an empty string in a finally block, so the reset runs whether or not the query fails. I am assuming an empty value makes the query read the panel's live filter again. I should confirm that in the query presentation. The doc comment needs updating to say the filter is cleared. The sibling adapters (4Simple, 4Subscription, 4AllBill, 4WebOrder, InStock, OutStockFactNew, PriceApprove, and the others) repeat the same pattern and need the same fix. A test should make PerformQuery throw and check that the property ends up empty. It should also check that after a successful run the property is empty, not a copy of the panel's string.